The front desk form's code has small readability problems that make maintenance harder. The local helper that builds each action button in the button column is called Mk, which says nothing about what it does. One line in the request-sending routine is indented one level deeper than the lines around it. In Program, a comment about single-instance enforcement still carries an old "M4.1:" milestone prefix. Clean these up so the code reads clearly. The buttons, request handling and startup behavior must stay exactly as they are.

In the method that builds the button column, a local function creates each Button from a label and an Action. It wires the button up and returns it, and a sequence of calls uses it for Allocate Time, Pause Client, Unpause Client, Send Message, End Timer and, after a spacer panel, Refresh Data. The name Mk is unclear to anyone reading the column setup. I'll rename it AddButton, because each call produces a button for the column and its return value is ignored. I'll keep it as a local function rather than promoting it to a private method, since it captures flow and belongs to this one layout. I'm not restructuring it into a table of labels and actions either, because the spacer sits between End Timer and Refresh Data and a plain list of calls keeps that ordering easy to see.

All six call sites change, including the one after the spacer, and nothing outside this method should refer to a local function. The rename changes no labels, actions or order. A quick search for Mk afterwards will confirm none are left.

In the TCP request routine, the WriteLineAsync call on the encrypted request has an extra tab. It is in the same block as the reader and writer setup, so I'll fix the whitespace only and leave the behavior alone.

In Program, I'll drop the "M4.1:" prefix so the comment just says single-instance enforcement. The mutex name stays the same. No new test is needed. A build plus a quick check that all six buttons still appear in the same order and still fire their actions is enough.